In the cheque entry form, moving the current cell on an empty view grid fails because the handler reads the id from a row that does not exist. Separately, when saving a cheque, a failed payee insert or cheque update exits the save and leaves the database transaction open. Both paths should fail cleanly instead.

ViewGrid_CurrentCellChanged reads ViewGrid[ViewGrid.CurrentRowIndex, 0] into lngSearchId with no check. On an empty grid CurrentRowIndex is -1, so the read fails. The existing comment says the Click and KeyDown handlers already guard against an empty grid. I'll use the same approach: return early when CurrentRowIndex is below zero and leave lngSearchId as it is. In the save path, the new-payee insert and the cheque detail update both call J_ExecSql. If either returns false, the method returns without reaching J_Commit, so the transaction stays open. The next operation on that connection probably runs inside it or gets blocked by its locks.

Calling dmlService.J_Rollback() before each early return closes the transaction and matches how the commit path ends it. I can't just move the commit, because a commit on failure would keep partial writes. The insert failure needs braces so that the rollback and the return happen together. In the update branch, txtPayeeName.Select() still runs. The comment about the open transaction becomes wrong and should be reworded. Tests should cover a CurrentCellChanged event on an empty grid, and should check that no transaction is left open after an insert failure and after an update failure.